The number formatter copies its integer and decimal strings into two extra locals, `prettyBigNum1Digit` and `prettyBigNum2Digit`, right before building the result. These aliases add noise and break the file's tab indentation. Clean this up so the formatting reads directly from the values it already has, with no change in output.

In this part of the number formatter, `str1` holds the integer part and `str2` holds the decimals. By this point `str2` may already have had a leading character stripped with `Substring(1)`. The code then copies both strings into `prettyBigNum1Digit` and `prettyBigNum2Digit` and uses only the copies when building `resultString`. Nothing happens between the copy and the use, so the aliases carry no meaning. They are also indented with spaces, while the rest of the file uses tabs.

I'll drop the two locals and read `str1` and `str2` directly in the concatenation. The rules stay the same. An empty integer part becomes "0". Decimals follow a comma only when non-empty. `powerSuffix` follows a space only when non-empty. A test should pin those three cases, and a value with both decimals and a suffix, to confirm the output is unchanged.